When a player taps the laboratory, its function bar offers Research but no way into the technology panel. Because of that, technologies such as the magic shield cannot be learned from the UI at all. The laboratory's bar should offer a Technology button that opens the technology panel, so players can pick a technology and upgrade it there.

In its normal state, the Laboratory building lists only EUIPanelBuildFunction.Research among the panels its function bar shows. So the technology panel, where the magic shield icon and the Upgrade button live, is unreachable from a tap on the lab. The fix I want is the smallest one: add the Technology entry right after Research in that same state branch. I'd rather not wire a separate entry point, because the bar already maps its entries to buttons. I leave the Upgrade state alone. Whether technology should be offered while the lab is upgrading is a separate question.

The existing laboratory test in ArmyJobTests should carry on past ResetTechnology and walk the real UI path. It selects the lab through GameGui.SetCholiseFacilityActive and advances a frame, then asserts that the bar's Technology button is active and clicks it. After another frame it clicks the magic shield icon and Upgrade, and checks that MagicShield reaches level 1 with no errors logged. The test also has to parent the bar's price labels under their buttons, as they sit in the prefab, which the bar probably relies on.